In the class that builds recent items (namespace TeldeLor.Classes), the two methods that create entries keep the new RecentItem in a local named `temp`. One handles album and folder items, the other playlist items. Both methods are fairly long. They set the count, tag, GUID, image URI, name and type, then add or move the item and save the album store under its GUID. The name `temp` says nothing about what the object is, which makes both methods harder to read. The variable should get a descriptive name, and the behaviour must stay exactly the same.

Both creation methods build a RecentItem in a local called `temp`. The first clears AlbumStore and adds the item. It sets Count, Tag and a new Guid as GUID, then picks ImageURI. For non-picture items it uses CleanURL of LargeImage, falling back to CleanURL of ICON when LargeImage is empty. For Picture and the remaining branch it uses the raw ICON. After that it sets Name and TYPE, calls AddOrMoveItem, and saves AlbumStore under the GUID. CreatePlaylistRecentItem does much the same, except it builds its URI separately. The object is the point of both methods, yet `temp` makes it look like a throwaway value.

I'll rename it to `recentItem` in both methods. That names the type's role directly and doesn't clash with anything in the visible scope. `item` is already taken by the source item in the first method, so a shorter name such as `entry` or `ri` would either be vague or read too close to it. I'm changing nothing else. The order of the assignments and calls, the branch that appears to be empty, and the ICON handling all stay as they are, so the work stays a rename only.

Every reference has to move together. That covers each property assignment, the AddOrMoveItem argument, and the `.GUID` passed to RecentItemActions.SaveAlbumStore, in both methods. If one `temp` is left behind, the build fails. I also need to make sure the new name doesn't shadow a field or parameter called `recentItem`. The parameters I can see are count, type, name and tag, plus `item` in the first method. I should still check the class members before settling on the name. The `URI` local in the playlist method is unaffected.

No observable behaviour changes, so tests only need to show that nothing moved. A check worth keeping: after either method runs, the recent list holds an entry with the given name, type, count and tag, and a non-empty GUID. The album store must be saved under that same GUID. For a non-picture item with LargeImage set, ImageURI should equal the cleaned LargeImage. A clean compile already covers most of the risk.